In the sales reports that group units by family, the family name comes from a lookup whose name (`aiim`) says nothing about what it does. The warehouse and subfamily lookups used by the stock and sales reports have the same problem. Anyone reading or changing the reports has to dig into the lookup to see what it returns. I want these lookups to have clear, descriptive names, with every report producing exactly the same output as today.

In the three loops over `dtUnidadesMov`, each row gets its terminal index from `TerminalMaintenanceValidator.akdy` and its family text from `FamilyLookup.aiim`, with the row's `CodFamilia` as the argument. The family code itself drives the grouping. In the first loop, `ndxTipoMov` goes up when `CDec(CodFamilia)` differs from `ndxCodFamil`. In the later loops, rows reuse the `Tipo` of a family already in `Dita`. `lsFamilia` is only the displayed name, so renaming the lookup cannot change how rows are grouped.

I am giving `FamilyLookup` a shared `GetDescription(pCodigo As Decimal)`. It reads the Familias row by code and returns the description, or an empty string when the code does not exist or the description is null. `WarehouseLookup` and `SubfamilyLookup` get the same shape, so all three read alike. I keep it a shared function because every caller wants only a string and never needs the maintenance object. I still need to confirm that `aiim` also returned an empty string for missing or null entries. If it did something else, such as throwing or returning a placeholder, the report text would change silently. The argument is a DataRow field passed as an Object, and it converts to Decimal the same way it did for the old call.

Every caller has to switch over, not just these three loops. `StockSummaryBuilder` uses both the family and warehouse lookups. The subfamily bounds elsewhere in `SalesReports` use `SubfamilyLookup`. `akdy` and `DepartmentLookup.aied` are outside this change. A test should run the family report with a known family, an unknown family code and a family whose description is null. It should check the names shown, the empty strings for the last two cases, and that the group numbering matches today's output.